The bullet collision code uses a one-letter variable `a` for the result of its box casts. In `BulletSkyDown.Update` and the similar hindrance/player checks in other bullet classes, this makes the hit-detection logic harder to read and review. Please give the cast result a descriptive name without changing any gameplay behavior.

Right now `Update` in `BulletSkyDown` does a `Physics2D.BoxCast` around the object's position against `LayerBullE`. It stores the result in `a` and checks `a.collider`. Then it branches on whether the hit object has a `BullM2Skill3` or a `BullB1_2Skill1` component, spawns the matching response with that bullet's `Dmg`, and deactivates the hit object. The logic is fine; only the name is poor. Inside a chain of `a.collider.GetComponent` calls, `a` tells a reader nothing. I'll rename it to `hit`, which says it holds a `RaycastHit2D`.

I'm doing a pure rename. I'm not restructuring anything, such as caching the `GetComponent` result in a local, which the repeated lookups invite. That keeps behavior identical and the change trivial to review. The comment about handling one hit per frame and leaving other bullet types alone still holds, so it stays. The same `a` pattern appears in `BullM1S3.Update` and the `CheckHindrance` methods of `BullM1Skill2`/`BullM2Skill1`, so I'll rename those too for consistency. No new tests are needed beyond confirming it compiles, because box sizes, layers and branches are untouched.